The data layer does not compile as a single project. Its Database class is spread across several files that still import namespaces the project no longer references, and at least one call does not match the helper it uses. The data layer should build cleanly, with every Database file contributing to one class, so the server version lookup and the rest of the layer can be built and tested.

In this file the server version lookup calls ExecuteCmdAndReturnDataSet("GetServer") with only the procedure name. The helper probably takes a second argument for parameters, so this one-argument call no longer resolves. I want to pass null explicitly rather than add an overload, because the lookup sends no parameters and an extra overload would only hide the mismatch. The behaviour described in the nearby comment stays as it is: failures are swallowed, and the caller sees null both when the server is unreachable and when no version row exists. The file also imports Telrino.Classes.Extensions, Telrino.Security and Telrino.Utility. I expect those to be unused here and will drop them.

The other Database files need the same cleanup of dead imports, such as the Sci, ComServices and Brokerage namespaces. They also need to be declared partial and derive from the same DatabaseCore, so they merge into one class. Some types the layer sends, like ServerLiteral and the PierServe enums, still need a home inside the project. A build of the whole layer is the real check. Beyond that, the new connector config test covers configuration reading, not this lookup.